After the player dies because the level timer runs out, the level restarts with a fresh time value, but the clock then stays frozen. It never counts down again. The respawned level's timer should run again as it did before the death, or a level can no longer be lost on time.

Today Reset_140A only reloads the level time at 16859 from the level table entry (LevelTable + 8 * level + 4). The summary calls it the reset done before playing again. The death sequence probably clears the "clock running" flag at 332 to stop the countdown, and nothing sets it back. So after respawn the time is full but static. I could find where the death clears 332 and undo it in the respawn path. Putting it in Reset_140A is simpler, because that is the single reset before resuming play. Writing 1 there restarts the clock together with the reload of its value. The doc comment should mention both values.

The test drives a time-out death by zeroing 16859. It then idles until Dying clears and checks that the restored time is above 3. After 71 more idle steps the time should have dropped by exactly 3, since 70 running steps make three seconds. That pins down both the restart and the normal countdown rate.